The desktop configurator has no way to ask how many of a given part a configuration contains. Callers need several counts. One is how many components match a manufacturer part number together with a vendor name. Another is how many match a product ID. A third is how many carry a given spec tag. They also need the numeric total of that spec across the tree. Each count should respect quantity, so that a component with quantity 3 counts as three. Without this, callers have to walk the tree themselves and each one may do it differently.

Right now the configurator class loads the configuration and exposes selection options through the engine, for example GetOptions. It answers nothing about what the tree already holds. Components form a tree through Children. Each one carries a CatalogID with VendorPartNo and VendorName, a Quantity, and a set of Tags. Specs live only in those tags: "Spec=Value" gives the spec a value, and a bare "Spec" gives it none. So I need a recursive walk from GetConfiguration(), and I have to decide how tags are matched.

I'll keep everything in this class, built on a single lazy recursive enumerator that yields the root and then its descendants. A root of null yields nothing. On top of it sits one CountWhere helper that sums Quantity over the matches. I could push this into the engine and the payload instead, but these are plain read-only queries on the tree and need no session state. A tag matches a spec when it equals the spec name exactly or starts with the name followed by "=". That keeps "Power" from matching "PowerDraw". In SumOfSpecValue, a bare tag or a value that won't parse adds nothing. Parsing uses InvariantCulture so that a decimal point reads the same on any locale. Components whose CatalogID is null are skipped by the ID counts. Tags being null counts as no tags. The product-ID count compares against CatalogID.ToString(), and I still need to check that this matches the format callers pass in.

Tests should cover several cases. Quantity must multiply both the counts and the sums. Nested children must be included. "Spec" must match while "SpecX" does not. A bare tag should count toward CountComponentsWithSpec but add nothing to the sum. An unparseable value is ignored, and an empty configuration returns zero.